When splashes advance on their own timer, the next splash gets the wrong duration because the timed advance never moves on to it. Also, a click during the fade-out pause between splashes can still skip the following splash. Each splash should show for its own configured time, and a click should only affect the splash it was made on.

When time passes timer, the timed advance checks splashObjects.Count > splashID and reschedules from splashObjects[splashID].timer, but it never increments splashID. So it reuses the splash it was already on, and probably keeps doing that on every later timeout unless another path moves the index. I want to increment splashID first and then do the bounds check, so the check guards the new index before it is read and the next timer comes from the splash about to appear. The click path needs a look to confirm it does not also increment and advance twice.

In the coroutine, bClicker is cleared so one click does not carry over, but a click during the 0.75 s pause after the fade-out still sets it, and the next splash then ends early. Clearing bClicker again right after that wait, next to bChangeSplash = false, drops those stray clicks. A test should check that each splash lasts its own timer and that a click made during the pause does not shorten the next one.